Listing VendaFatura records with CargaBusca.Completa fails when a row has no linked Fatura. The loader dereferences the missing Fatura and throws. Such rows should come back with a null Fatura so that the listing still succeeds for sales that are not yet invoiced.

At the Completa level, the Listar method in VendaFaturaDal replaces each row's Venda and Fatura with objects loaded by Id, unless the caller passed one in as a filter. For Fatura, when no filter fatura is given, it always reads vendaFatura.Fatura.Id. A row whose Fatura reference is null, probably because the ADO layer leaves it empty when the link is missing, then throws a NullReferenceException. One bad row aborts the whole listing. I keep the existing precedence: a filter fatura is still reused as it is. Only when no filter is given do I check the row's Fatura, returning null if it is absent and otherwise loading by Id at Simples as before.

I'm not touching the Venda branch. A VendaFatura presumably always has its Venda, though that still needs a look. The comment needs to say "each linked one" to match. A test should cover a Completa listing that mixes invoiced and uninvoiced rows, and check that uninvoiced rows get a null Fatura, invoiced rows get a loaded one, and a filter fatura is still reused.